Several local variable names in the game code are misspelled or inconsistently styled. Examples are the minion list `entitys` in the load manager, `updateKING`, `awayOration` and `TargetController`. They make the code harder to read and search. I want them renamed to clear, correctly spelled camelCase names, with no change at all to gameplay behaviour.

In the minion-loading method, each `Resources.Load<TextAsset>` call for soldier, archer, knight, rogue and priest is deserialized into its concrete type. The result is appended to a local list named `entitys`, which is then added to `entity` through `AddRange` and returned. The name is simply a misspelling. I'll rename it to `entities` everywhere it appears. The load order and list order stay identical, and so does the null-`.text` failure mode that the comment describes.

The same cleanup applies elsewhere, and each rename stays local. The king's `MinionUpdate` becomes `kingUpdate`, which now matches the `enemy.kingUpdate` field it is assigned to. The unclear `awayOration` becomes `edgeMargin`, since the comment says it is the 0.15 margin added to each gap. `TargetController` becomes `targetController`. None of these are fields or public members, so no other callers should need updates, though the compiler will confirm that. No new behaviour needs tests. At most, a check that the load still returns the five minions in the same order guards against a slip during the rename.